The two UI test classes, GuinierTests and AnalysisToolTests, each carry their own private copies of the same reflection helpers. These reach into the program's forms to read and write private fields, call private methods, walk the control tree and fetch the chart. The copies have already drifted. One walks base types and includes static members, the other does not. Each new test class would add a third copy. I want a single shared set of these helpers that every test class uses, with the same behaviour everywhere and no duplicated code.

GuinierTests defines ANY, Chart, Controls, Field, Get, Set and Call as private statics. Its ANY covers instance, static, public and non-public members. Its Field climbs from the object's type through each BaseType until it finds the named field, and throws MissingFieldException if none matches. Get and Set go through Field. AnalysisToolTests has a thinner copy. Its ANY leaves out Static, its Get calls GetField only on the runtime type, so the FieldInfo for an inherited private field comes back null, and it has no Set. Both classes carry the same Chart, which reads "chtMain" from an fmAnaPlt, the same recursive Controls and the same Call. The duplication is the need, and the drift between copies is the concrete risk.

I'll move the fuller GuinierTests version into one internal static class, Ui, in the test namespace. Each test file then imports it with a using static directive, so call sites such as Get(frm, "m_arrAnaGuiResult") and Chart(frm) stay as they are. I prefer this to a common base class because both test classes already implement IDisposable with their own fixture state, and a static import leaves their structure alone. Field can stay private inside Ui, since callers only need Get, Set and Call. ANY becomes public so tests can still use it directly if any do.

The behavioural change falls on AnalysisToolTests. Its Get now walks base types and also matches static fields. A lookup that used to hit a null FieldInfo and fail with a NullReferenceException will now either succeed or throw MissingFieldException naming the type and field. Call keeps looking only on the runtime type in both versions. Each file still needs a check that no other local helper collides with the imported names, and a check on whether its usings such as System.Reflection are still needed. The existing tests in both classes passing unchanged is what pins this down.